Any player can currently send a set-invulnerable command naming any entity, including another player's character, and the server applies it. The server should only honour the command for entities the sending player actually controls, so one player cannot make someone else's character invulnerable.

Right now Handle resolves the server entity from message.EntityId through GetEntityWithEntityIdentity and writes message.IsInvulnerable straight into isInvulnerable. The playerId that arrives with the command is never used, so nothing ties the target entity to the player who sent the request. I want to resolve the sender's actor with _contexts.GetPlayerActor(playerId).GetActorId() and return early, changing nothing, unless serverEntity.ControlledBy reports that actor as the controller. I prefer the existing ControlledBy helper over comparing the owner id by hand, because it probably already captures the project's notion of control, and reusing it keeps this handler consistent with the rest of the code. It needs imports from the Entities and Ai feature namespaces.

The test should spawn a player through the usual room setup, then create a second entity with its own identity (100002) and an owner actor of 77, which the player does not control. It sends the command with IsInvulnerable set to true and asserts the entity stays vulnerable. The existing tests for the player's own character should keep passing.